The class behind the hub's single shape business has an opaque name, CFV. That makes the code hard to read and to search. Give it a descriptive name that says what it is, without changing how or when the hub creates it.

Today the hub's SingleShapeBusiness property lazily creates a new A.CFV(this) on first access and caches it in the singleShapeBusiness field. Its summary explains the laziness: the class's fields are keyed by Key16, and building it together with the hub would stop the hub wherever Key16 doesn't load. The class is a partial spread over several files in namespace A, and its name says nothing about its job. Several helper classes in A also name it in their doc comments.

I am renaming every partial declaration to SingleShapeBusiness and updating the hub's construction and its summary. The lazy null-coalescing creation stays as it is, so the Key16 reasoning still holds. I also fix the doc comments in the RPR, FCR, PHS, HDS, KTS, PVS and YUE helpers that mention the old name or file names. Any other reference to A.CFV elsewhere probably needs a search. No test should see any change in behaviour. Existing tests should pass unchanged, and the property should still return the same cached instance on repeated access.